The tree-building code is hard to read. The method that adds waterway opening nodes has the cryptic name FSHW. There are also redundant casts and redundant ToString calls in string concatenations. A misspelled helper, generate_mising_Branch, sits nearby. I want clearer names and less noise, with no change in behaviour.

FSHW takes a parent node, a prefix, a designation, and opening number, embankment slope, water length and level values. It builds the waterway opening subtree. The comment says OpeningNb 0–3 appears as I–IV. The name gives a reader no hint of any of this. It is a private method, so renaming it to WaterwayOpening only affects its call sites in this class. Those are the left, right and single-opening calls in the member-writing code, which sit in another part of the project. In the same spirit I drop the explicit tableNum.ToString() in the table node key. String concatenation already converts an int to the same text, so the key stays the same.

Similar cleanups belong in the weir writer and the branch generator: drop the (sbyte) and (byte) casts in comparisons against literals, and correct the spelling of generate_mising_Branch everywhere. Its definition probably needs renaming too, which still needs a look. A test should check that the node texts and keys in the generated tree are unchanged, especially the "--" + tableNum keys.